Several test classes carry their own copy of the same helpers. One loads a host and left-clicks the gear to open the settings window. Others find an open window by its title or locate a settings list row by name. The copies drift and clutter each test file. I want one shared way to reach an opened settings window that every test uses, with behaviour left exactly as it is.

This test class has a private `OpenSettings` that calls `Player.LoadedHost()` and then `Player.Click(Player.Gear(host))`. Another test class has an identical private `OpenedSettings`, and a third inlines the same two calls in each test. The duplication exists because `Player` offers `LoadedHost` and `Gear` but nothing that opens the window in one step. I'm adding `Player.OpenedSettings()` with the same two calls. Here I delete the private helper and point the three tests at the shared method.

Making the helper internal and static on `Player` fits how the other shared helpers such as `Toggle`, `ShownRow` and `BulkToggle` are already reached. A base class or fixture would not match that. The body stays the same, so nothing about what the tests assert changes. They load with the default frame count, click the gear and read the settings window. Each test must still see the settings window open. The persistence test opens with `LoadedHost(40)` and a separate gear click because it needs the frame count, so it keeps its own call rather than the shared one. The tests themselves pin down behaviour. After the refactor they should pass unchanged with the same expected rows and toggle states.